When the notify settings are loaded, a failure while looking up one user's details breaks the whole load. This happens when the user lookup or the SSO notification client creation throws for one email in the settings list. One bad or unknown user should not break retrieval for everyone else. The lookup for that user should fail the same way a failed subscription fetch already does.

Inside the loop over notifySettingEntry.Settings, I first build a UserInfoRequest. Then I call GetUserDetailsV3SystemApiAsync and block on response.Result to get the PrincipalId for GetNMClientSSO. All of that currently runs before the try block. Only the GetEmailSubscriptionAsync call and the mapping into notifySettingsList are guarded. So if the AMP lookup faults, for example because the email is unknown, .Result throws an AggregateException. GetNMClientSSO can also throw. Either way the exception escapes the loop and aborts the method, instead of going to whatever the existing catch does for that entry.

The smallest fix is to move those two statements inside the existing try, so every per-user failure goes through the same handling. Wrapping them in a separate try would mean duplicating the catch logic. Creating the request can stay outside because it doesn't throw. The catch body still needs a look to confirm it handles a lookup failure sensibly and doesn't assume the subscription call ran. A test should make the user-details call fault for one email and succeed for another. It should check that the method returns instead of throwing, and that the good user's setting is still in the list.